The main-menu status line that reports how many clients are connected to the active server builds its plural suffix in a variable with a meaningless name. Readers cannot tell what it holds, so the variable should get a name that says it is the plural suffix. Output stays exactly the same.

In the draw code, when the server is active and the game is in main menu mode, a local string `yy` starts as "s". It is set to empty when `server.ConnectionsCount` is 1, and is then appended after " client" in the line drawn with `infoFont`. The name `yy` says nothing about its job, and the only thing explaining it is the comment. This is part of a wider pass that swaps opaque names like `l`, `o`/`p` and `itemTileSetPtr` for descriptive ones, so I want to match that style here.

I'll rename `yy` to `plural` in its declaration, in the assignment, and in the concatenation. The variable is local to this block, so nothing else in the project needs to change. I'm keeping the existing if-block and not folding it into a conditional expression, because that would change structure in a pure rename. The rendered text must stay the same: "1 client connected", and "0 clients" or "2 clients" for the other counts, each after "Server active, ".